The shared admin and array helpers have had their API renamed. Array helpers live under a new class name, several admin lookups now use out parameters, and enum members use PascalCase. This file still calls the old forms, so it no longer compiles. Bring it in line so the employee list and file viewing keep working.

Right now this file builds the employee list by calling CNIArray.ToList on the result of getAllEmps. When a contained file is opened for viewing, it passes addWrapper by ref to getPatFile. It then logs DataActionType.COPY and DataActionType.DOWNLOAD. The other callers are being moved to NORMETOArray, to out arguments for the admin getters, and to Copy/View-style enum names, so this file has to follow. The fix is a mechanical rename at each call site, not a wrapper or shim. getPatFile always assigns addWrapper, so switching from ref to out changes no behaviour. The null initialisation can stay; it is harmless.

DOWNLOAD keeps its current spelling in my edit. That depends on whether the enum actually renamed that member, and I still need to check the DataActionType definition. The build will show it. I should also grep for any leftover CNIArray or ref uses in this file. A test should confirm that opening a contained file still writes both the copy and the open audit entries, and that the employee list is still filled.